The solver kernels used for line and arc interpolation, curvature-based weight limits and iterative resampling no longer match the types they work with. Geometry, rotation frames, weight containers, the resampling solver and the growable vectors have had members renamed or regrouped across the project, and this file still calls the old names, so it does not build. Bring these kernels in line with the current member names and overloads. Every routine must return the same status codes and produce the same points, indices, values and weights as before, because other algorithms call these routines and rely on those results.

Right now every kernel in this file reaches into its collaborators through the older vocabulary. The geometry is queried with `GetCount`, `GetPoint` and `GetOffset`. The rotation frame is built with `FromRotationVector` and read through `Matrix`. The curvature and weight containers are read and written with `GetValueAt`, `GetSample`, `SetSample` and `Dimension`. The resampling loop calls `Solver.Solve` and `working.Allocate`, and it edits its growable vectors with `Trim` and single-argument `Append`. Those members have been renamed. Neighbouring code already uses `GetColumns`, `GetCursorAt`, `IsSorted` and `AllValid`, and `RangeChecker` is moving out of the file that held it. So the problem is purely a mismatch with the current API. The algorithms themselves are not at fault.

I want a one-to-one mapping with no behavioural edits. Column count becomes `GetColumns`. The point cursor becomes `GetCursorAt`, and its length comes from `GetRowCount`. The offset becomes `ToOffset`. The frame uses `SetFromAngleVector` and `RotationPlusIdentity`. The curvature and weight containers use `GetAt`, `CopyValueTo`, `SetValue` and `Mode`. The solver call becomes `Integrate` and the reshape becomes `Reshape`. I could add shims under the old names instead, but that would leave two vocabularies side by side. The sibling files are switching outright, so shims would only postpone the same edit.

The vector operations need more care than the plain renames. `workValues.Trim(1U)` and `workWeights.Trim(1U)` become `Resize(1U)`. The comment says the first entry is kept, so I need `Resize` to truncate to exactly one element and not clear the vector. Appending a single value, `values.Last()` or `zero`, now goes through `Add`. The bulk appends of `solvedWeights` into `workWeights`, and of `workWeights` into `resultWeights`, now pass `true` explicitly, matching the calls that already do so for `solvedValues`, `mapping` and `workValues`. I still need to check that the two-argument `Append` on these weight containers does what the old single-argument form did. If the flag changes the semantics, the appended weights would differ silently.

The edge cases I must not disturb are the ones the code already guards against. In the line kernel, steps is at least 1 when the division happens, and the parameter reaches exactly 1 at the end point. In the arc kernel, a radius parallel to the axis returns early. In the curvature-limit loop, zero or negative curvature keeps the limit at `double.MaxValue` before the `minimum` floor is applied. In the resampling loop, there is an early break when `count` is 2, and the exit test compares `working.GetColumns()` against `previousCount` and `result.GetColumns() + 1U` against `maxCount`. Each of these now reads through the renamed accessor, so the accessor has to return the same quantity the old one did. For example, `GetColumns` must be the point count and not a raw element count.

Beyond this file, other callers of these geometry and vector members need the same treatment. Some are already done elsewhere, such as `EvaluateBuffered`, `LinkWithSteps` and the mesh index checks that now use `CheckIndices`. Anything still on the old names will fail to compile, and that failure is the useful signal here. `RangeChecker.AllValid` has to stay reachable from its new home.

Tests should pin down concrete outputs rather than the fact that the code compiles. For the line and arc kernels, the last generated point should equal the end point exactly, and the index list should start with `start`. The curvature limits should respect the `minimum` floor, and non-positive curvature should get that floor applied to an otherwise unbounded limit. The resampling routine should give the same index, value and weight sequences as before. In particular, the first and last weights and values should stay pinned, and the appended weight counts should match the mapping length.